When a positional camera shake happens during a scripted camera event, the camera starts following the player again as soon as the shake finishes, even though the event is still running. The shake should pause following only for its own duration. It must leave any event's hold on the camera untouched, so scripted camera moves aren't broken by a hit or explosion shake.

In CameraFollowSquare, Update returns early while _isEventing, _lookingAtArea or MovementBlocked is set. The shake coroutine reuses _isEventing for a non-z shake. It sets the flag to true at the start and false at the end. Other camera events probably set _isEventing too. So a shake that ends mid-event clears the event's flag, and following resumes too early. The reverse can also happen: an event that ends during a shake clears the flag and lets Update fight the shake's positioning. The cause is one flag with two owners.

I'll give the shake its own field, _isShaking, and add it to Update's early-return condition. I'll set it and clear it exactly where _isEventing was set and cleared, only when !zShake. The zShake branch still resets eulerAngles and never blocks following. I don't want to save and restore the old _isEventing value, because that breaks when the event ends during the shake. I'll also update the comment so it names the new flag. A test should start an event, run a positional shake to completion, and check that the camera still doesn't follow until the event ends.